Several EducationUI views carry one-shot local variables and casts that add noise without adding meaning. In this view, the gold resource lookup casts the enum to int, and the count-label float animation stores its sequence in a throwaway local. Tidy these without changing behaviour.

Today Awake fetches the gold resource data by calling GetCacheData with (int)ResourceType.Gold, and the count-label animation builds a DOTween sequence into a local named seq only to chain Append, Join and SetTarget(this) on it. Neither the cast nor the local carries any information. I want to pass ResourceType.Gold directly and start the chain straight from DOTween.Sequence(). The other views get the same treatment, inlining single-use temporaries.

The cast removal needs care. It only compiles if ResourceDataHandler.GetCacheData accepts a ResourceType, and it only behaves the same if that overload probably resolves to the same key the int path used. I still need to confirm both. For the tween, SetTarget(this) must stay on the chain so that any kill-by-target on this view still reaches the sequence. The TweenMoveY target (countLabel.y - 60 with y set to 85), the 2f durations and the OutQuad eases must not change either. A test should check that Awake still gets the gold entry, and that the label still rises and fades once.